The nearest-facilities form test misbehaves under Mono. Its comment assumes the form's event handler is posted to the test thread and runs during DoEvents, which Mono does not do. The test should run deterministically there, with every handler running at once on the publishing thread, as the services' handlers do.

Today ShowFormNearKbtv clears the current SynchronizationContext and builds the broker, repository, manager and NearestFacilitiesForm, counting on Application.DoEvents to run the form's handler later. Creating a form installs a WindowsFormsSynchronizationContext, and the form probably registers with the broker under that context. On Mono every Windows Forms context posts to the thread that made the first one, which need not be this test's thread. So the form's handler can be queued somewhere DoEvents never drains, and the test fails or flakes.

I could move the form onto its own STA thread with a message loop. The clip library test does that now, and I am dropping that approach there for the same Mono reason. Instead I set WindowsFormsSynchronizationContext.AutoInstall to false while the form is built and to true again right after, so the form registers with no context and its handler runs at once like the others. The comment needs to say this. Restoring AutoInstall matters so that later tests are not affected. The test should pin down that the form shows the loaded facilities right after LoadFacilities finishes.